Passing a double, short, byte, Guid or byte array as a SQL command argument breaks parameter typing. These arguments end up in a name-based enum lookup that fails or picks the wrong type. Each should map to its matching SQL Server type, and large binary values should not be truncated.

When the parameter-building code sets SqlDbType, it checks a few CLR types explicitly, such as Int32 and Int64. Every other non-null argument goes to Enum.Parse on the runtime type name. That only works when the CLR name happens to equal a SqlDbType member. "Double", "Int16", "Byte", "Guid" and "Byte[]" do not, so Enum.Parse throws an ArgumentException before the command ever runs. I'm adding explicit branches ahead of the fallback: double to Float, short to SmallInt, byte to TinyInt, Guid to UniqueIdentifier, byte[] to VarBinary. A table-driven map would also work, but it would break the existing if/else style for no real gain.

For byte[], VarBinary's fixed maximum is 8000. If the array is longer than that, I set Size to -1 so it is sent as varbinary(max) and not cut off. Tests should cover each new type, including a byte[] of exactly 8000 bytes, one of 8001, and a null argument, which should still skip the fallback.